The meta class definitions in the CYVIVEX.DALVAVO.SystemDefinitions namespace still point at the old MaTaP identifiers. They use the MaTaP plugin id, MaTaP-prefixed class UIDs from GuidUtility, and the MaTaPMetaProperties property list. This module is DALVAVO, so each meta class (commissioning workpackage, equipment, work order, commissioning task inspection, and so on) should name its own plugin and property set consistently. A few files also carry using directives they no longer need. Leftover MaTaP references are confusing and will break once only the DALVAVO names exist. Each class should keep exactly the same set of properties.

Today CommissioningWorkpackageMetaClass sets its identity from GuidUtility.MATAP_COMMISSIONING_WORKPACKAGE_UID. It tags itself with MaTaPPlugin.ID and defines its meta properties from fourteen MaTaPMetaProperties constants: subsystem, three medium links, plant key, subsystem key, punch point count, system key, commissioning status, comment, plant section, OP status XML, system and zone. The equipment, work order and commissioning task inspection classes in the same namespace follow the same pattern. So the module's own types are labelled with another plugin's names, even though the namespace is CYVIVEX.DALVAVO.

The need is a naming one. The DALVAVO module should use its own plugin id, its own UID constants and its own property holder. I plan to use DalvaVoPlugin.ID, the DALVAVO_-prefixed UIDs in GuidUtility and DalvaVoMetaProperties. I will do this across every meta class in the namespace, including ones I am not editing by hand here. A half-renamed set would mix two naming schemes in one module.

I am renaming references, not adding aliases or keeping the MaTaP names alongside. An alias would keep the confusion alive. The order of each property list stays as it is, entry for entry, with only the holder class swapped. The comment about the three medium links being separate properties still holds. The `CYVIVEX.Kernel.Content` and `CYVIVEX.DALVAVO.Properties` usings in this file are unused once the property holder is referenced in the new way, so they go. The work order file drops `CYVIVEX.Kernel.Statistics` and `CYVIVEX.DALVAVO.Statistic` for the same reason. I still need to check that nothing else in those files relied on them.

The key risk is identity. The comment says the fixed UID keeps the class identity stable across environments. The new DALVAVO_ UID constants must therefore hold the same Guid values the MATAP_ ones did, or stored objects will no longer match their class. The same applies to every PROPERTY_UID_* in DalvaVoMetaProperties and to DalvaVoPlugin.ID. I need to look at those definitions and confirm the values carried over. I also need to check that every constant referenced here exists under the new holder, for example PROPERTY_UID_OP_STATUS_XML and PROPERTY_UID_LK_ZONE. Beyond these classes, other files that still refer to MaTaPPlugin or MaTaPMetaProperties probably need the same treatment, and the project must build cleanly afterwards.

A test should build each meta class and check three things. Its UID should equal the expected fixed Guid. Its module id should equal DalvaVoPlugin.ID. Its defined meta property UIDs should match the expected set. For the workpackage that set is fourteen entries, including all three medium links. This guards against lost properties and changed identities.